The track selection menu still sits on the old screen base and its old lifecycle names. The other menu screens have moved to a common menu-screen base with standard enter and back-request hooks. Because of this, the track menu's start and back handling no longer line up with what the base calls, and its user menu slider is built through an outdated helper. Bring the track selection menu in line with the other menus so it enters, goes back and opens its user menu the same way they do.

At present TrackSelectionMenu derives from ProfileSaver. It overrides OnStart to read UserConfig and to look up the profile manager through ServiceLocator. It overrides OnBackPressed to close a sub screen and show CanvasContent again. OnBackClicked calls OnBackPressed directly, and the user menu comes from CreatePanelSlider. MainMenuScreen and ModeSelectionScreen now derive from MenuScreen and override OnBackRequested. Other states use OnEnter and OnExit as their lifecycle hooks. So the track menu's overrides would probably not match the base any more, and it would not compile.

I plan to move the class to MenuScreen and rename its hooks to match. OnStart becomes OnEnter, with the base call renamed too, and OnBackPressed becomes OnBackRequested. OnBackClicked has to follow the rename. I also change the slider call to CreateUserMenuSlider, keeping the same arguments. I still need to confirm that MenuScreen exposes that helper with a signature that accepts them. There is more than one ProfileManager type in play, so I add an alias to App.Flow.ProfileManager, the same alias the avatar screen uses. That makes the ServiceLocator lookup resolve to the intended type. I keep the existing back logic as it is: CloseSubScreen then makes CanvasContent visible again, which matches ModeSelectionScreen.

The OnExit override already calls base.OnExit. I should still check that MenuScreen defines it as virtual. A test should cover three things. Entering the screen loads the config and the profile manager. A back request with a sub screen open restores the content, whether it comes from the base or from the back button. The user menu slider toggles properly.